The plotting code in the GUI carries a few names that are misspelled or misleading. The private helper that attaches the outside, top-centred legend to a plot is spelled "addLengnd", and the loop that pairs perforations with zones stores its reversed zone number in a variable with an unexplained "1710" suffix. These names make the plot-building code harder to read and search. They should be tidied up without changing any plot, legend or zone mapping behaviour. This is part of a wider naming cleanup across the GUI.

In the plot model factory, the private static helper addLengndToPlot builds a Legend with LegendPlacement.Outside and LegendPosition.TopCenter. Two callers use it: the time-series plot, which calls it when the plot is not per-zone or is for a well (the condition `!bPerfZone | bWell`), and the other plot builder, which calls it after adding its LedaFlow and SYVOLIA line series. In the perforation loop, idZone1710 holds nPerfZone - idPerf + 1, which reverses perforation order into zone order. That number is replaced by an entry from lstLFZonePhysical only when that list is non-null and has exactly nPerfZone entries.

The spelling "Lengnd" makes searches for "Legend" miss the helper. The "1710" suffix says nothing a reader can use, and the comment above it already calls the value the zone number. I'm renaming the helper to addLegendToPlot and the variable to idZone. The helper is private, so I only need to update its two call sites in this file. The variable is local, so renaming it touches only its declaration and its two uses in the idZonePhysical expression. Before settling on idZone, I should check that the name is not already in use in that scope. The export code elsewhere calls the same quantity zid, but the comment here already speaks of a zone number, so idZone reads naturally alongside idPerf and idZonePhysical.

This is a pure rename, and it goes together with similar cleanups in other GUI files: misspelled workspace locals, a repeated literal port number, vague locals like child1 and tmp, and a stray semicolon. No test should change. A build and a quick look at a well plot and a per-zone plot should confirm the legend and the zone pairing look the same as before.